In TutorialLevel's drag handling, the loop variable over drag targets is called `item`, while the same block also reads `signal.Item`, the thing being dragged. The two read alike and are easy to mix up. The loops should read clearly without any change in behavior.

On DragState.Start, the handler walks dragTargets. Each target whose AcceptsItems contains signal.Item.ItemType gets SetInteractionEnabled(true, true) and is added to activeDragTargets. On DragState.End, it walks activeDragTargets, disables each one with SetInteractionEnabled(false, true), and then clears the list. In both loops the element is named `item`, even though it is a drag target and not an item. Reading `item.AcceptsItems.Contains(signal.Item.ItemType)` makes it look as if one item is being checked against another.

I'll rename the loop variable to `dragTarget` in both loops, since that matches the collections' names. A name like `target` would also work, but `dragTarget` lines up with dragTargets and activeDragTargets. This is a pure rename inside foreach scopes, so nothing outside the loops needs to change. The existing behavior should still hold after the rename: only accepting targets are enabled at start, and every enabled target is disabled at end.